Tests can't check that a choice survives a restart. Each call that starts the game makes a fresh data folder, so a test can't reopen the same saved state. I want a test to be able to start the game again on an earlier run's data, for example to confirm that a picked category is still picked when the game is loaded again.

Right now Game.Start always sets Data to a new temp folder with a GUID in its name, then builds the scene from it. That is fine for isolation, but it rules out a restart test. The picker test wants to click Type_3 and then start again on the same Data to see HDDog selected. I'll add an optional data argument after seconds that defaults to null and fall back to the temp path when it is null. That way every existing caller, like Game.Start() or Game.Start(0), behaves as before. Passing Game.Data back in reuses the folder.

A second start inside one test also shows a gap in the reset. ModleMaker.instances is replaced, but ModleMaker.instance is not cleared. A leftover singleton from the first run could then leak into the second, so I'll null it with the other statics. PlayerPrefs probably persists across the restart too, and that needs a look. The test should check that the selection made before the restart is restored.